The partial class DatasetParameterContainer declares the same data-object fields in several of its files, e.g. STD_LockingState_1, SU_VolumeFlow_1 and FLOW_MeasVarMonitoringSelector_1. C# does not allow that, so the project cannot build. Each field should exist exactly once, with its name unchanged, because attributes refer to it by string.

In this file, the block after the summary declares ten fields: FLOW_MeasVarMonitoringSelector_1, FLOW_FlowMonitoringSelector_1, FLOW_SimulationSelector_1, FLOW_SimulationValue_1, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1 and SU_Conductivity_1. Other partial files of DatasetParameterContainer declare many of the same fields again. Each file listed the fields its attribute sets depend on, so the same member ends up declared more than once in one class, and C# rejects that as a duplicate definition. I drop these local declarations here and clean up the other partial files the same way. I keep the attribute methods and the summaries that warn about the string references.

I must not rename anything. The DependencyAttribute and RefreshParametersAttribute entries name these fields as strings, and the compiler does not check those. Removing every copy would break compilation wherever a field is used, so I still need to confirm that exactly one declaration of each field stays somewhere in the class, with its original type. A test should build the project and use reflection to check that each string in the dependency lists matches exactly one field.